The asynchronous invoke helpers that return a value of type T throw InvalidCastException whenever a caller off the UI thread asks for a T that cannot hold the IAsyncResult from BeginInvoke. An int or string, for example, fails every time. The marshalled call is already queued when the exception is raised, so the caller gets an error for work that is still going to run. The async overloads should stop throwing in that case. T should receive the IAsyncResult when it can hold one and default(T) when it cannot. The doc comments on the public overloads should describe this.

When a marshal is needed and async is true, InvokeMethod<T> returns the IAsyncResult from control.BeginInvoke with a direct (T) cast. This happens in three places: the path with a null args array, the path that wraps args in another array, and the overload that takes an InvokeHandler. The existing comments already say the cast only holds when T can hold the IAsyncResult and otherwise throws InvalidCastException. So any caller asking for an unrelated T, such as a value type or string, crashes after the work has already been posted to the UI thread. The exception says nothing useful about the call, and the side effects still happen.

My fix is to store the BeginInvoke result in an object local and return it only if it is T, falling back to default(T) otherwise. I considered a few alternatives. Switching these overloads to a synchronous Invoke would change their timing and break callers that rely on not blocking. Changing the return type to IAsyncResult would break the public signatures. Throwing a clearer exception still leaves callers with nothing workable. The "is T" check keeps today's behaviour for callers who set T to IAsyncResult, object, or a compatible interface, and only replaces the throw.

Some edge cases need care. If T is a non-nullable value type, the caller gets its zero value, which a caller can't tell apart from a real delegate result of zero. The comments have to say plainly that off the UI thread the value is never the delegate's result. If BeginInvoke returned null, "is T" would be false and the result would be default(T), which is the same as what the cast gives for a reference type, so nothing is lost. The synchronous branches and the on-thread path that returns the delegate's actual result stay as they are. I will reword the comments on the public async overloads that return T so they describe the new fallback. The other overloads are worth a quick check for stale wording about the cast.

Tests should call an async overload from a background thread against a control that needs marshalling. With T as int or string, the test should check that no exception is thrown, that the result is default(T), and that the delegate still runs. With T as IAsyncResult or object, it should check that the returned value is the pending result. Both arg paths, null and wrapped, should be covered.